The script language names are confusing. "CSharp" against "CSharpInteractive" does not say which one is a compiled program and which one is a Roslyn-style script, and "IronPython" names an engine, not a language. The languages need names that say what each one is, and the existing script tests have to keep building and running under those names.

In the ImportNamespacesTest, the switch that builds the source picks a C# snippet for ScriptLanguage.CSharp or ScriptLanguage.CSharpInteractive. The snippet imports System.IO itself and calls Path.Combine. Python gets a snippet that imports Debug and Path explicitly. The enum members are being renamed to CSharpApplication, CSharpScript and Python. Both C# kinds are compiled as Roslyn scripts by the new RoslynBasedScript, so they still share one snippet.

The fix here is a mechanical rename of the case labels. The snippets stay as they are, the JavaScript branch stays as it is, and the default branch still throws for an unsupported language. The same rename has to be applied across the other tests that switch on the language, such as ExtensionMethodsTest, DefaultAssembliesTest and ImportTypesTest, and probably in the ScriptManager code that maps languages to implementations. The test should still show that System.IO imported by the script and the option-imported System.Diagnostics both resolve for each language.